The heart shop compares the player's life count against a bare 5 in two places: the single-heart purchase and the full-refill purchase. The rest of the UI code is also moving from magic item, level and card-back ids to shared names. The max-lives check should say what it means and stay in one place, so that changing the life cap doesn't mean searching for every stray 5.

Right now both purchase paths first check that the player has enough gold for the heart item's ActualNeedNum. Then they check whether Player.Instance.Life == 5. If it is, they show PopNeedNotLive, set clickAble back to true, and sell nothing. The comment already says five counts as full lives, so the literal is really the heart cap in disguise. Other controllers are swapping 20000001, 10010001 and similar ids for named values in the define namespace. I'll reference a HEART_MAX constant there with the value 5, which keeps the comparison and the behaviour exactly as they are.

I'll keep the equality check and not switch to >=. Tightening that would be a separate behaviour change. This file may need the Assets.Scripts.define using directive if it doesn't import that namespace already. Other places that compare lives to 5, such as refill timers, still need a check so they use the same value. A test should pin down that buying is refused at exactly five lives and allowed at four, on both purchase buttons.